A high-pressure hose taken from a tender gets stuck on the truck itself, because the truck's body lies between the fireman and the attach point. The hose should pass freely past whatever it is laid from, whether that is a coupler or the truck that stored the equipment. It should still catch on real obstacles such as a crate, and come loose again when the fireman walks back.

Today IsBlocked casts a ray from one point to the next. It skips the Floor and Character layers, trigger colliders, and anything whose root matches the hose's own root. A hose laid from the tender's attach point therefore hits the tender's body as soon as the fireman stands beside it. That adds a stuck point at the truck that never clears.

I'll work out what the hose is laid from. If fromMainCoupler is set, that is the coupler's transform. Otherwise it is the lastStorage of the CarryableObject the hose sits under, which I reach through GetComponentInParents. A hit whose root matches that object's root gets ignored as well. I'd rather do this than put trucks on a new layer, because a layer change would also make trucks transparent to every other hose and to the crate-style checks. The lastStorage lookup assumes that path always has a carryable with a storage, so I should check that before relying on it. A test should take a hose beside a tender and expect only the attach point as a stuck point. It should then walk behind a crate and expect a second stuck point past the crate. Walking back should return the hose to the single attach point.